In the attendance calculation, the nightly-hours and night-extras routines use a local called `fechaHEntrada`, which reads as "entry date/time". It actually holds the scheduled exit, `_horario.Salida`, sometimes rebuilt with the hour and minute of `SalidaCalculada`. In the break-handling code, the result of `CalcularMinutosDeMerienda` sits in a variable named just `fa`. These names mislead anyone checking how night minutes or break totals are worked out. The locals should be renamed to say what they hold. Behaviour must not change: every computed total must come out exactly as it does now.

Both `CalcularNocturnas` and `CalcularExtras` start by copying `this._horario.Salida.Value` into a local named `fechaHEntrada`. Then they check `DiaBase` on Salida and Entrada. If Salida's day base is at most 2 and Entrada's is above 2, the local is rebuilt on its own date with Salida's hour and minute and zero seconds. If Salida's is above 2 and Entrada's at most 2, it takes `SalidaCalculada`'s hour and minute instead. After that, the value is passed to `marcarLasNocturnas` and to `Marca.calcularMinutosTanto2` as an end-of-shift time. Nothing in it relates to the entry time. The name suggests the opposite end of the shift from the one it holds, which makes the night-minute arithmetic hard to follow.

The break-handling loop has a similar problem. It stores the return value of `CalcularPromedio.CalcularMinutosDeMerienda` in `fa`. It then calls `ActualizarTotales` only when that value is zero, the gap from `horaFin` to `CalcularMarcaSalida` is at least `meriendaConsiderada`, and `horaInicio` is before that exit mark. The equality test against zero suggests the method returns a count of minutes still missing from the break, though I still need to confirm that inside `CalcularMinutosDeMerienda`. If it holds, `minutosFaltantes` describes the value and makes the condition read as "no minutes missing".

I'm doing this as a plain rename, not a restructure. The code suggests some alternatives. I could pull the duplicated `DiaBase` branching into a shared helper, since both methods carry the same two-branch block. I could also drop the local and read `_horario.Salida` directly. Both would change more than the naming, and the helper would mix a behavioural refactor into what should be a risk-free readability pass. Keeping the local means the seconds-zeroing and the branch-specific hour/minute stay exactly where they are. I'm choosing `horaSalida` because it is the term this code uses for the exit side, `Salida`. It also sits naturally next to `horaFin` and `horaInicio` elsewhere in the class.

The rename has to be complete within each method, otherwise the build fails. In `CalcularNocturnas` the local appears in the initialisation, both `DiaBase` branches, the call to `marcarLasNocturnas`, and all three `calcularMinutosTanto2` calls. In `CalcularExtras` it appears in the initialisation, both branches, `marcarLasNocturnas`, and the one `calcularMinutosTanto2` call. I need to check that neither method already has a local, parameter or field called `horaSalida`. I also need to check that `minutosFaltantes` doesn't collide with anything in scope in the merienda loop; `horaFin`, `horaInicio` and `_minutosDescansoIntermedio` are different names. Related naming cleanup is probably happening in other classes of this namespace. I won't rely on that here beyond keeping the vocabulary consistent.

The edge cases are the schedules that cross midnight, because those are the only ones where the local is rebuilt. The first is Salida at a low day base with Entrada above 2. The second is the reverse, which takes `SalidaCalculada`'s hour and minute. The third is neither, where the raw `Salida` value with its seconds is kept. The rename can't affect these paths. They are still the ones worth checking, because a mistyped identifier in one branch could swap sources without breaking the build.

A test should pin down `_hsn`, `_hsng` and `_hsne` for a day in each of those three schedule shapes. In `CalcularNocturnas` it should cover both sides of the `total < auxTotal` check. In `CalcularExtras` it should cover both sides of the `Merienda - TiempoEspera` threshold. For the break path, a case where `CalcularMinutosDeMerienda` returns zero and the exit-mark conditions hold should show `ActualizarTotales` being reached. A case with a nonzero return should show it skipped. The values must match what the current code produces.